The cost tests have become long and uneven. Each test reaches through Play.game and its uiGame by hand instead of using the shared start-area helpers. Building prices are checked against hand-written powers, so each check carries its own exponent arithmetic. Two tests repeat the same setup, and some assertions depend on internals such as the signed encoding of buyAmount. I want the cost tests to read like the rest of the suite and to state every price through one curve formula. Each test should check player-facing behaviour only, with no lost coverage of prices, tables, buy amounts, warnings or refusals.

Right now CostTests checks building prices in two ways. Some checks use Math.Pow with an exponent worked out by hand: extractor level 1 is 1.29f cubed, station level 0 is 1.21f to the first power, and so on. The bulk checks use the local Sum helper. Sum computes baseCost times a^(level+1) through a^(level+n), with a kept as the game's float. A single price is that same formula with n of 1, so each Pow call can become Sum with n = 1 and a level one below the exponent. Extractor level 1 becomes Sum(1200, 1.29f, 1, 2) and station level 2 becomes Sum(5000, 1.21f, 1, 2). The values stay the same, and the reader sees one formula with one convention instead of repeating the off-by-one arithmetic in their head.

The second price test, about storage and train tables giving way to the curve, repeats the first one's setup of Play.NewInstall and taking the Values. I'll merge the two into one test whose name covers both ideas. While doing so I'll drop checks that add nothing. The station level 0 and Sum(1200, 1.07f, 10, 1) checks are covered by the other curve checks. The storage limits for levels 1 and 8 are the same kind of table lookup as the 5 and 6 checks that stay, which cover the table-to-curve boundary.

IndustryTests is gaining short accessors, G for Play.game and U for its uiGame, plus a Select(row, col) that wraps OnSelectTile. It is also gaining a Special helper that opens the special panel and taps the warehouse or fabricator row. CostTests already imports IndustryTests statically, so I'll switch every Play.game and Play.game.uiGame reference outside the price test to G and U, including the local buyAmount variable in the buy amount test.

In that buy amount test I'll stop asserting that Play.game.buyAmount is -1 and then -4. Those are the internal encoding of the multiplier mode, not behaviour. What the player sees stays pinned down: the "2x" label, GetBuyAmount(11) giving 44, the update cost matching Sum over 44 levels, the storage update cost, the level reaching 55, and the final 100 after the mode changes again. In the warnings test, the extractor variable is never used, and asserting that the factory reached level 2 is incidental to the warning logic, so both go.

The refusal test is the subtle one. Today it selects (3,-1), opens Special, ticks once, asserts that CreateWarehouse's clickArea is not interactable, invokes it anyway, and checks that the tile has no building. The new version asserts that Special(3, -1, true) returns null and that cash is still 100. That no longer ticks and no longer checks interactable. It relies on the click itself refusing the build when cash is short. The extractor and factory refusals in the same test already work that way, so this is consistent. Still, I should confirm the warehouse row's click handler checks cost itself and doesn't depend only on the button being disabled. If it does depend on that, this assertion would stop catching a regression.

After the rewrite, every curve expectation should go through Sum. The table values around the boundary should still be asserted exactly: storage 18000 and 1000000, limits 20000 and 120000, train 500000000 and 10000. The Mars colonist spend and the refusal cash total also stay as they are. Running the suite should show identical passes, since no game code changes.